The bracketing root finder that interpolates with Neville's algorithm is misspelled as "Nelville" throughout. The error appears in the class name, in its root-finding method, in the exception message raised when the iteration limit is hit, and in every caller in the cosmology code and the tests. Anyone searching for "Neville" cannot find it, and the misspelling now sits in the public API. The class and its method should be spelled correctly everywhere. All the redshift-inversion routines and the existing tests should keep behaving exactly as before. Only the names and the message text should change.

The cosmology class holds a root finder in a field named RootFinder. Its type is BracketingWithNelville from NumUtils.RootFinding, and the constructor builds it from ExpansionFactor_BracketingWithNeville, NumVertices_BracketingWithNeville, TOL_BracketingWithNeville and MAXIT_BracketingWithNeville. Those constant names already use the correct spelling "Neville", which shows how inconsistent the code is. Every inverse function calls RootFinder.BracketingWithNelvilleRootFinding with a target function, a target value and two starting guesses, usually 0.1 and 1.0. The inverse functions are RedshiftAtHubbleTime, RedshiftAtHubbleDistance, RedshiftAtLuminosityDistance, RedshiftAtComovVolume, RedshiftAtComovDistTransverse, RedshiftAtComovDistLineOfSight, RedshiftAtAgeOfUniverse and RedshiftAtLookBackTime. RedshiftAtAngularDiamDist calls it three times. The first call finds the peak of the angular diameter distance by solving SlopeRatioComovDistTransverse equal to 1.0. The other two find the roots on either side of that peak, bracketed first by zPeak/2 and zPeak, and then by zPeak and 2·zPeak.

The problem is purely a naming one. The algorithm is Neville's polynomial interpolation, but the class, its three constructors, the main method and the "Number of iterations exceeded in ..." exception message all say "Nelville". The using-directive comment at the top of the cosmology file repeats the typo too.

I could add a correctly spelled class and keep the old one as an obsolete alias that forwards to it. That keeps outside callers compiling, but it doubles the API surface for a typo. The rest of the code, including the constant names here and the sibling BracketingWithNewtonRaphson, suggests the project prefers clean names. A straight rename across the library, the callers and the tests is simpler. It does break any outside code that uses the old name, and I accept that. I'll also give the source file the class's new name so the file and class match.

In the root-finding library, the class declaration, all three constructors (parameterless, TOL-only and the four-argument one), their doc comments, the method name and the exception string all have to change. In this file, the using comment, the field type, the constructor call and all eleven call sites have to change. The test file builds BracketingWithNelville directly in BracketingWithNevilleWidensTheBracketBothWays, RootFindersOnTheFallingSideOfAPeak and RootFindersThrowWhenMaxitIsReached, so those need updating as well. Any other project, script or SQL registration that refers to the old class or method name probably needs a look too, since renaming the file or class can break such references silently. The algorithm body stays untouched, and so do the parameters and default values: 5.0 or 10.0 for the expansion factor and 5 vertices.

There are no numeric edge cases, because no logic changes. The one visible behavioural difference is the exception message text. Anything that matches on that string would see "Neville" instead of "Nelville". The existing test asserts only on the exception type, ApplicationException, so it is unaffected.

The existing tests should pin the rename down. They should still pass unchanged in substance: x² reaching 4 at 2.0, 1/x at 0.25 and 100 giving 4.0 and 0.01, the falling side of x·e^{-x} giving 2.5426413577735265, and an ApplicationException when MAXIT is 50 and there is no root. With the old names gone, compilation alone proves that every caller was updated. I might also assert that the exception message contains "BracketingWithNevilleRootFinding", so the corrected spelling in the message is covered too.